The test harness's site client can only post forms URL-encoded, so there is no way to drive the pages that take a file upload. The certificate registration pages (company admin and ordinary user) need a real file chosen in their file input, and we want end-to-end tests for them: rejecting a non-certificate and an expired one, accepting a valid one, and detecting duplicates and replacements. The client needs to submit the current page's form as multipart with a file attached, follow the resulting redirect, and keep everything else behaving as it does now.

Today the client builds every POST the same way. `Post` joins the form fields as key=value pairs, URL-encoding each, and hands the string to `Send`. `Send` then hard-codes `application/x-www-form-urlencoded`, turns the string into UTF-8 bytes and writes them to the request stream. This works for ordinary postbacks. It cannot carry a file, because a file input only reaches the server when the request is multipart/form-data with a boundary. The certificate pages read what the user uploads in `File1`, so without multipart there is nothing to test.

I could add a second transport method for multipart, but that would copy the timeout, redirect and cookie handling that `Send` already has. The simpler move is to make `Send` agnostic about the body. It takes a byte array and a content type. `Post` encodes its own form and passes the URL-encoded type, and the GET callers in `Get` and `Follow` pass null for both. The body has to be bytes, not a string, because the certificate file is binary and would not survive being forced through text.

The new upload method starts from the page's current `FormFields()`, so the hidden ASP.NET state goes along. It drops any field the caller overrides, then adds the caller's fields, usually the submit button. It writes each field as its own part, then writes the file part with the given field name, a filename, and an octet-stream type, then the closing boundary. The boundary gets a random GUID suffix so it cannot appear in the content. It clears `Location` before sending, the same way I'd expect `Post` to, so that `Follow` only chases a redirect produced by this response. A small edge case is that field names and file names are written raw into the part headers. That is fine for the names the tests use, but quotes in a name would break it.

The tests should check the whole flow. The company admin is refused for a text file ("Not a valid certificate!!! ") and for an expired certificate. With a valid one the admin lands on the home page, and a row appears in ADD_CERTIFILE. Submitting the same certificate again reports that it already exists. A maker gets "Certificate Added Successfully!!" and is told a repeat is already assigned, and a replacement triggers the update prompt. Existing `Post`-based tests should keep passing unchanged, which confirms the URL-encoded path still sends the same content type and body.